When an IfcIndexedPolyCurve with straight line segments is written to XML and then read back, the line segments come back as arcs. Sometimes the read fails outright, because an IfcLineIndex can hold any number of points while an arc needs exactly three. XML round-trips should keep each segment's kind and indices, so that polylines written out are the same polylines when read in.

The XML reader for IfcIndexedPolyCurve walks the child nodes of "Segments". It splits each node's text into integers. It builds an IfcLineIndex only when the element name compares exactly equal to "IfcLineIndex", and otherwise builds an IfcArcIndex from l[0], l[1] and l[2]. The writing side adds a suffix to the element name, so the exact comparison never matches and every line falls through to the arc branch. A two-point line then probably fails when it reaches l[2]. A three-point line quietly becomes an arc. I'll change the check to x.Name.StartsWith("IfcLineIndex"). That accepts whatever suffix the writer adds and keeps every other name on the arc path. I could strip the suffix on the writing side instead, but other readers may already expect the current names, so relaxing the reader is the less disruptive fix. I'll also update the comment so it states the prefix rule.

For the test I'll build a curve with one IfcLineIndex over three points, write it with GetXML, and parse it into a fresh database. Three points is the case that currently slips through as an arc instead of throwing. The test should require exactly one segment, of type IfcLineIndex, holding 1, 2, 3.